The Start method of MailboxAddHeart looks up several scene objects through throwaway locals named go, go1, go2, go4 and go5. The numbering skips go3, and the names say nothing about what each object is, so the setup code is hard to read. It should be tidied so each lookup reads clearly. Which objects are found and which components are assigned must not change.

Right now Start finds MainRoot, LinePangGUIManager, GameDataManager, CaviarDataSettings and MailboxGUI through GameObject.Find. It stores each result in a numbered local and then calls GetComponent to fill MainRootScript, GUIManagerScript, DataManagerScript, ImageListScript, ScoreTableScript, CaviarScript and UIMailboxScript. Most of those locals are used once and then dropped, so they only add noise. Because go3 is missing, a reader may think a lookup was lost. I'll chain the Find and GetComponent calls straight into the fields for the objects that supply only one component.

GameDataManager is different. Three components come from it, so I'll keep one local for it and give it a real name, DataManagerObject, rather than call Find three times. Finding by name is not free, and doing it once keeps the current behaviour. This is purely cosmetic. The same objects are looked up in the same order, and the same fields are assigned. If a name is missing, chaining still ends in a null dereference at the same point, just as it does now, so I'm not adding any null handling. The UILabel loop over the children stays as it is. No other code needs to change. A check only needs to confirm that every field is still set after Start runs in the scene.